The data-access classes disagree on how they name the database type. The order code checks `DatabaseToUse()` against `DatabaseEnum.ACCESS`. The vendor, product and reporting code checks it against `WhichDatabase.Access`. Having two names for one idea makes the code harder to read and easy to get wrong: any new query method can pick either one, and the comparisons only make sense if both match what `DatabaseToUse()` returns. I want one database-type enumeration used everywhere, so every Access-or-not decision reads the same way. The SQL and connection behaviour must not change.

In this file, every order-related method starts by testing `DatabaseToUse() == DatabaseEnum.ACCESS` and then builds Access-specific SQL. That covers the employee lookup, the order insert, the order update, the order-detail insert and delete, and the joined order select. The other classes make the same test against `WhichDatabase.Access`. Both spellings stand for the same thing, and `DatabaseToUse()` can only return one type. So at least one set of comparisons probably depends on a duplicate enum or some loose equivalence. That is the real problem: the branch choice is only as reliable as the agreement between names that nothing enforces.

I will settle on one enumeration, `DBType`, with an `Access` member, and rewrite every call site to compare against `DBType.Access`. I could keep both old enums and add a conversion, or alias one to the other. That would keep two names alive and leave the same room for drift, so I reject it. Renaming at the call sites is mechanical and keeps each method's logic as it is. Only the condition changes; the SQL text, the OleDb handling and the else branches stay the same. The `ACCESS` to `Access` casing change also brings this file in line with the member style the other classes already use.

Beyond these call sites, `DatabaseToUse()` must be declared to return `DBType`. The old `DatabaseEnum` and `WhichDatabase` definitions need to be removed or retired. I also need to check the whole project for any other references, since a leftover one will either fail to build or quietly keep the duplicate alive. For tests, the build must succeed with no remaining reference to the old names. With an Access configuration, each order method should still run its Access branch. With the other configuration, it should take the non-Access path exactly as it does today.